The control-point marker class no longer builds against the current path and segment types. It still reads an old segment-count member on the input path and an old flag on each segment that says whether it is a straight. Callers such as the home-straight creation screen also need one call that stores a new angle on a marker and turns its sprite to match. Today the stored angle and the drawn rotation can drift apart. Without this the project does not compile, and rotated markers show the wrong heading. Behaviour should otherwise stay the same.

The marker class keeps an angle in m_angle and has a Rotate method that turns the sprite, but no public entry point does both at once. HomeCreate now wants to push an angle into the marker in two places: after moving it, and while a rotating marker is dragged and the diff angle is subtracted. If the caller only set the field, the sprite would keep its old heading until something else rotated it. So I am adding a small public method that takes a double, assigns m_angle and calls Rotate(m_angle). It sits next to IsLoop, and I am keeping it deliberately thin so it does not start reacting to drag state.

The rest is catching up with renamed members. The input path's segment count is now m_numSegment. When the loop-closing curve is set up, the id list should get m_numSegment - 1, the index of the last input segment, exactly as before. The segment's curve/straight flag is now IsCurve. In the drag handler, when the marker is the end point (id == m_pathSegmentIndex) or the start point (id == m_pathSegmentIndex + 1) of a changed segment, a segment that is not a curve gets its begin and end angles recomputed from Atan2 of the new end-minus-begin vector. The neighbour pass later relies on the same test to carry a straight's angle across the joints. All three checks should now read !IsCurve.

I am assuming IsCurve means what the old flag meant for these checks, so the angle rewrite still fires only for straights. That needs a look in the segment type. The Japanese comment above two of these branches reads as "if it is not a straight", which does not obviously match the condition, so it probably needs checking too. Other files move to m_numSegment, m_isLoop, TouchLength and GetIsRotate, and they have to land together with this one or the build stays broken.

A test should drag a marker that bounds a straight segment and check that the begin and end angles both equal the atan2 of the new endpoints. A curved segment's angles should stay untouched. Calling the new method should leave the stored angle and the sprite rotation in agreement. Closing a loop should still record the last segment index in m_idList.